The component entity no longer builds against the shared model enums. Several names it relies on were renamed or consolidated elsewhere: the mesh type members, the entity type for components, the text column type for report tables, the key used to look up number formats, and the application name. A compile error here blocks the whole model project. The goal is to bring the component code in line with the current shared names so it compiles again. The selection summary report and the element id lookup must behave exactly as before: same rows, same values, same formatting rules.

The component class wraps an ISelectionRule. It reports its EntityType, gives a readable TypeToString depending on whether it holds elements or nodes, and builds a two-column CustomDataTable summary. The table always starts with a count row. For element components, and only when the application is not Genie, it adds mass and centre-of-gravity rows using the configured mass and length number formats. If no mass format is set, it falls back to the invariant culture. Separately, it computes extents from the selection's nodes and adds those rows only when a length format exists. GetElementsIdsFromModel ignores the model it is given and returns this component's own element ids.

The need is purely about names. The shared enums moved to new spellings. MeshType.Elements and MeshType.Nodes become MeshType.Element and MeshType.Node. EntityType.Component becomes EntityType.Components. ResultColumnType.AlwaysString becomes ResultColumnType.Text. The number format lookup no longer takes NumberFormatItems, so I index CategorySettings.NumberFormats with an int cast of ResultGroup.Mass or ResultGroup.Length. AppName probably resolves to more than one type now that the usings overlap, so I pin it to ModelInterface.AppName with an alias. That lets the Genie check keep reading the same way. The same alias shows up in the wave load class, and the same kinds of renames show up in the wave load class, the mass and COG table, and the Femap API code, so this file is one piece of a wider alignment.

I could instead put the old member names back into the shared enums as obsolete duplicates and leave this file alone. I reject that because it leaves two names for the same value and postpones the cleanup. Updating the call sites keeps one vocabulary across the code. It is also what the other touched files already do.

There are two spots where a rename could quietly change behaviour, and both need a look rather than an assumption. First, the int cast of ResultGroup only works if ResultGroup.Mass and ResultGroup.Length have the same integer positions that NumberFormats expects. If they are off, the report would pick the wrong converter, or get null and fall back to unformatted output, without any error. Second, the old AlwaysString meant every cell is shown as a string, and the count cell receives an int. I need to confirm that Text has the same meaning, so the count and the formatted strings still render the same way.

Nothing else in the logic changes. The Genie guard, the null-format fallbacks, using node items for extents, and showing extents only when a length format is configured all stay as they are. The branch on Type still separates element components from node components. Only the member it compares against changes.

Tests should pin down the following. TypeToString returns the elements label for an element component and the nodes label for a node component. EntityType reports Components. The summary table for an element component has the count, mass and centre-of-gravity rows outside Genie, and mass is formatted through the mass converter when one is configured. The extent rows appear only when a length format is set. GetElementsIdsFromModel returns the selection's element ids regardless of the model passed in. A check that the mass and length formats are looked up correctly through ResultGroup would catch any mismatch in the index mapping.